The package install test works around two things. It grants the current user PERMISSION_CREATE_GROUP_AUTOTASK before installing. It also builds its template record by setting raw Data bytes on a new Component. The built-in Administrator should be able to install a package holding an auto task with no permission of its own. The test's template record should be built the same way the other components are, so that its attributes are read, including the data object it names.

Right now the test sets CurrentFeatureEdition and then calls SetSystemAccess to give the current user the create-group-autotask permission. After that it installs a package holding a template record, an AutoTask and a DataObjOutlook. The record is made by assigning encoded XML to Data. The auto task and outlook components go through the XmlComponent helper. Assigning Data directly probably leaves the component's Attributes unparsed, so nothing confirms that the record's DataObjectID is known. The explicit grant also hides whether the built-in Administrator can install the auto task without it.

I'll drop the SetSystemAccess call so that the test runs as the Administrator with no extra permission. I'll build the record through XmlComponent like its siblings. Then I'll assert that record.Attributes["dataobjectid"] is "Term", which pins down that the attribute is parsed and looked up by a lowercase key. The record's InTermId of 99 stays in the XML, and the comment already says the ID is the company's to give. The install code probably needs to let the Administrator through, and that path still needs a look. The wizard tests change alongside: they build records by writing a file and calling Load. Any other test that sets Data directly should be checked too.